The Windows authentication extension no longer builds against the current SSPI interop layer and password-usage enum. It refers to a password-usage value that has since been renamed, to an SSPI client-type enum, to a 64-bit status out-parameter, and to an error code from the Interactions namespace. The other authentication extensions are being moved to the same interop API. What I want is for NTLM/Kerberos logins to compile and behave as they do today, with the same "no password" short-circuit. Failures to prepare either package should report the same internal authentication HRESULT that the other authenticators use.

Right now the login-parameter builder writes the identity and `_ProtocolsParameter` fields. Unless password usage is `PasswordUsage.NeverAttempt`, it then tries to start an NTLM and/or a Kerberos handshake. Each attempt creates a fresh `SspiClient` through `InitializeSspiClientNtlm` or `InitializeSspiClientKerberos`. It then calls `TryPrepareOutboundPackage(null, out sspiData, out status)` with `status` declared as `long`. If neither package produces anything, it throws `IceLibConnectionException` with `AuthenticationSetupError` and `ErrorCode = (int)Error.Code.InvalidCredentials`. The challenge-response path and the check near the end that both clients are null follow the same pattern.

All of this is written against an older API shape. The password-usage enum now exposes `None` where this code checks `NeverAttempt`. The SSPI client lives in the `Interop.Sspi` namespace and reports status as a `uint`. It also takes the security package name as a string instead of an `SspiClientType` value. The other Windows and SRP authenticators are moving to `PasswordUsage.None` and the `uint` out-parameters in the same step, so this file has to move with them or the build breaks.

The fix is to import `Interop.Sspi` and drop the `PELMEDEX.IceLib.Interactions` import. That import probably only supplied `Error.Code`, so I'll check that nothing else in the file uses it. The NTLM and Kerberos clients get constructed with the package names "NTLM" and "Kerberos", and every `status` local becomes `uint`. SSPI status values are 32-bit, so `uint` is the honest type here. I'll look for any spot that compares `status` against a signed constant or logs it in a way that changes with the sign. The code I'm touching only forwards it as an out-parameter, but later uses in the file still need a look.

For the error code, I'll use `IceLib.Internal.InternalHRESULTs.E_I3ERR_AUTHENTICATION` in both throw sites. The SRP extension is taking the same constant, so callers inspecting `ErrorCode` get one consistent value across authenticators. The two other Windows-auth files still assign the literal -2147221503. I won't assume that equals the named constant, and I'll leave those files as they are here. The partial name `IceLib.Internal...` should resolve from inside the `PELMEDEX.IceLib.Connection.Extensions` namespace, but I'll confirm it compiles without a clash. I'll keep the exception type `AuthenticationSetupError` and the `WINDOWS_AUTH_FAILED` message unchanged.

The behaviour to keep includes a few edge cases. With `PasswordUsage.None`, only identity and protocol fields go out and no SSPI client is created, which is what `NeverAttempt` did before. I'll update the comment so it names `None`. Each initializer still disposes any earlier client before creating a new one. A UPN user name still passes a null domain to `AcquireAlternateCredentials`. The Kerberos target stays `"XicNotifier/" + _KerberosHostName`. The string package names must match what the SSPI layer expects exactly, since a typo would only surface at runtime as a credential-acquisition failure.

A test should cover three things. First, a `PasswordUsage.None` login that yields only the identity and protocol parameters and leaves both SSPI clients null. Second, the case where both package preparations fail, which should throw `IceLibConnectionException` with `AuthenticationSetupError` and `ErrorCode` equal to `E_I3ERR_AUTHENTICATION`. Third, a check, where the environment allows, that the NTLM and Kerberos clients can be constructed from the string package names and return an initial token with a null inbound package.